The market price import routines still reach the server clock through a GenericGUI-qualified CGlobal, while newer forms use CGlobal directly. These calls should go through the same CGlobal as the rest of the application, so the project builds consistently and imports keep logging correct pull times.

Right now the import takes an initial ServerDate from GenericGUI.CGlobal.GetServerDateTime(). It then overwrites that value with the database's own GETDATE through ClsFenmevik.sqlEngine.ReadDate. After the chunk loop, it takes pullEndDatetime the same way and passes it to MarketHelper.LogFileInformations together with pullStartDatetime. The qualifier is the only problem. The new forms call CGlobal.ErrorMessages unqualified while still using GenericGUI.TitleSection, so CGlobal is probably meant to be reached without the GenericGUI prefix. I'll check where it now lives before relying on that.

I'll just drop the qualifier. I won't add a using alias that keeps the old name alive. The sibling market import file has the same call in four places, two ServerDate and two pullEndDatetime, and they need the same fix. I'm keeping the ReadDate overwrite and the logged counts as they are, so behaviour doesn't change. A check should confirm that everything compiles and that an import still logs sensible start and end times.